The spinning-wheel tween on the screen mishandles its stops once it rewinds at a speed multiplier. Time spent in a stop seems to leak into the next stretch of motion. The wheel ends up further along than it should after rewinding, and after switching back to forward play. A stop should be held in full in either direction, so reversing playback stays predictable and matches the authored timing.

Today, with the wheel rewinding at four times the speed, the screen test expects it to be back at 0° (mod 360) two seconds in. After the sequence is deactivated and time runs forward for 0.9 s, it expects 5°, which the old comment credits to "the stop's time carried over". That carry-over is the bug. Leftover time from a stop is spent on motion, so the wheel skips part of the pause, both when rewinding and when it turns forward again. The circle's wrap to −240 and the shown-element index of 2 look independent of this, so those expectations stay as they are.

I want a stop to run for its full length whatever the direction or speed multiplier, and not to be shortened by time left over from the phase before it. My expected values come from working out that timing: the wheel should still be rewinding at about 350° at the two-second mark, and about 341.5° after the forward run. The test should pin both angles within 0.1°, and confirm the sequence stays stopped showing element 2. The wrap-round edge near 0°/360° needs care, so comparing against 350 directly rather than modulo is deliberate.